When saving a sale fails, the global automatic-inventory setting keeps whatever the "process inventory" checkbox held, often false. Later saves on other screens then silently skip inventory processing. After any failed save, the setting should return to its default of true.

Today the save path sets Variables.ProcesarInventarioAutomaticamente from chkProcesarInventario.Checked, calls Guardar on the sales business object, and only then sets the flag back to true. If Guardar throws, that reset line never runs. The catch only shows ex.Message in a MessageBox and leaves the form open. The shared global keeps the checkbox value until some later save happens to overwrite it, so other screens can end up processing inventory differently than the default.

I could use a finally block. But success already resets the flag right after Guardar, and the catch is the only other way out. Adding the reset at the top of the catch, before the MessageBox, is the smallest fix. It also covers an exception thrown before Guardar runs, because the catch resets the flag to true on any failure, and true is the default anyway. The same pattern appears in the other sales forms and in the production formula screen, so each of those catches needs the same line, and the comments describing the old skipped reset need correcting. A test should force Guardar to throw with the checkbox unchecked and assert that the flag is true afterwards.